Cumulative (running-total) series in processed query results are unreliable. Their value type is resolved from metadata looked up through a global provider instead of the query's own project, and from drill-downs rebuilt from the result keys rather than the ones the query was configured with. It can therefore disagree with how the query itself types the series, including when values are absent. Ordering rows by time reads each row's time value directly, which may fail on unusual rows. Running totals should use the query's own context and reliably carry forward from row to row.

When accumulating cumulative series, the method builds a `MetadataService` whose lookup calls `DataProviderExtensions.GetProviderForProject(id, null)`, ignoring the project already on `parameters`. It derives drill-downs by calling `GetQueryDrillDown()` on each result key's `DrillDown`, then resolves each cumulative series' type with `drilldowns.GetType(DataMapIndex, metadataService)`. That path can diverge from the query definition. I want the metadata to come from `parameters.Project`, the drill-downs to be taken from `parameters.Parameters.DrillDowns` indexed by the key item, and the type to come from `QuerySeriesTypeBuilder.GetTypeAfterAbsentValue`, fed with the metadata for the query's `SourceId` and the series' `Source.ObjectId`. Then a cumulative column gets the same type the query builder would give it once absent values are accounted for. Series whose type resolves to null are still skipped, and an empty map still ends the method early.

Row ordering currently calls `Result<DateTimeInterval>().GetPeriodStart()` on the last time drill-down of every row. I'm moving that into a `GetStartIntereval` helper that takes the row's drill-downs and the index, probably so a row whose time value is missing or not an interval doesn't break the sort. How the helper orders such rows still needs deciding.

The accumulation step now calls `SumRows` on `previous.Values` and `current.Values`, and I write the returned sums back into `current.Values` explicitly. Because the current row then holds the running total, the next row adds onto it. `SumRows` and its callers need a look to match the new signature. Tests should cover totals over more than two rows, rows arriving out of time order, grouping by scope with several drill-downs, a row without a time value, and a series whose type doesn't resolve staying untouched.